When a 调拨 (stock transfer) is ratified, the out bill and in bill it creates should record each line's quantity as its 单据数量 and hold the sum of those quantities in the bill header, just as 组装入库 and 盘盈 / 盘亏 already do. Without that, these bills read differently from every other stock bill in reports and checks. A regression test should pin this behaviour down.

The tests in this class already cover the transfer flow: the helpers InStock and Save create a CK_Transfer, db.Ratify approves it, and an existing assertion checks that TransferState becomes 已完成. What nothing checks yet is the content of the generated bills. When ratified, the transfer should produce a CK_StorageOutBill with InBillTypeID 51 and a CK_StorageInBill with InBillTypeID 50, each linked back through RelBillID to the transfer's TransferID. I want to state that on both bills the detail virtualQuantity equals the moved quantity and the header TotalVirtualQuantity equals the sum of the lines. If the generating code leaves those columns empty or zero, that code needs fixing too, and I still have to confirm how it currently fills them.

In the test I stock 10 of V4, transfer 4, ratify, and pull both bills in one query with union all so that each row is a header total paired with a line quantity. With one line per bill, I expect exactly two rows, each reading 4 and 4. Converting the ItemArray to decimal avoids failures from the columns' storage types. Checking the row count matters as well, because it catches a missing bill or a duplicated line, which a per-row check on its own would miss. A single line can't tell a sum from a copy of the line, but it pins the main rule without adding more setup.